In the rich text editor form, cancelling the colour picker still changes the colour. If a user opens it for text colour, text background or document background and then presses Cancel, the dialog's current colour is applied anyway. Usually that is black, which wipes out existing formatting. Cancel should leave the selection and the document unchanged.

For the "TextColor", "TextBgColor" and "DocumentBg" commands, the handler creates a new ColorDialog each time, calls ShowDialog and ignores the result. It then assigns objColorDlg.Color to EditorControl.Selection.ForeColor, Selection.TextBackColor or EditorControl.BackColor. The comment above the first case even says the colour is applied when the dialog is cancelled. Because the dialog is new and no starting Color is set, the value on Cancel is just the dialog's default, not anything the user picked.

The fix is to apply the colour only when ShowDialog returns DialogResult.OK, in all three cases, and to reword the comment to match. I could seed the dialog with the current colour so that a cancel re-applies the same value. That still writes to the control needlessly, though, and with a selection of mixed formatting it would flatten the colours. Checking the result is simpler and more accurate. A test should confirm that Cancel leaves ForeColor, TextBackColor and BackColor untouched, and that OK applies the chosen colour.